The adventure test does not exercise the real way the player brings materials home. It gives wood through GameData directly and then invokes ExitArea's private OnTrigger by reflection, so it never shows that a herb lying on the map can be walked onto and picked up. It also never shows that the exit is reached by walking there. The mirror-world test fakes its gem contact the same way. The tests should reach pickups and the exit the way a player does, by clicking and walking. Then they check that the picked herb is counted and shown once the player confirms at the exit.

Today the adventure test picks the first wood type of the land and remembers its count. It bumps the picked amount by 10 through increasePickedMaterial and calls ExitArea's non-public OnTrigger with the player's game object through reflection. It then confirms and checks that the stock grew by 10. That skips the whole pickup path and the exit trigger, so a broken trigger collider or a click that does not make the player walk would go unnoticed. Invoking a private method by name is also brittle: a rename breaks it at runtime, not at compile time. The mirror-world test has the same pattern with OnTriggerEnter2D on the gem.

Instead I take the spawned "ItemMaterial(Clone)" herb and the exitArea, and put them on a line away from the start, the herb at x=3 and the exit at x=6. I mark both with setTriggerFlag(true) so that walking into them fires their logic. Then I click the herb, wait until it is destroyed, and read how many of its type were picked. That amount comes from getPickedMaterials rather than a fixed 10, because one herb may yield more than one unit. Next I click exitArea, wait for confirmDlg, let it settle for half a second, press OK and wait for resultDlg. I probably still need to check that setTriggerFlag exists on both ExitArea and ItemMaterial and does what the test expects.

The test should check three things: a result object named after the herb's type is active, the stock rose by exactly the picked amount, and no picked material is left over. For the gem, I assert zero picked before the click and wait for one after it.